The Telegrams constraints still name their referred record sets through constants like RadioFeatures.Consts.TelegramsListItems.Name. Those lookups tie the constraints to a constants layer the project is moving off. The power-up/power-down auto telegram check should name its referred set directly, with unchanged behaviour.

PowerUpAutoTelegram_ValidRecord is hosted on Valid_Record for RC_POWERUPAUTOTELGRAM and RC_POWERDOWNAUTOTELGRAM. Its ReferSet attribute gets the set name from RadioFeatures.Consts.TelegramsListItems.Name. The method body already reads the ack field by its literal name, "S5ENCTELEGRAM_ACK", through GetFieldNotNull. The sibling telegram constraints are moving the same way: the revert-channel check now uses "ConventionalPersonality", "Zone" and "ZoneItems" as literals. So the simplest consistent step is to write "TelegramsListItems" straight into the attribute. Attribute arguments must be compile-time constants anyway, and a literal keeps this file from needing that constants type at all.

The main risk is a typo, or a mismatch with the set name the framework resolves at runtime. A wrong name would probably leave the constraint unbound to its referred set without any error. I assume the constant's Name value equals "TelegramsListItems", but I should confirm it before replacing it. A test should check that choosing a telegram whose S5ENCTELEGRAM_ACK is ACKWITHVOICE as the power-up or power-down auto telegram is still rejected.